When no sheet in a workbook reaches the BOQ evidence threshold, the classifier gets the outcome backwards. Workbooks that were fully inspected and are clearly for another purpose or another trade go to review. Ambiguous or partly inspected ones are marked NotBoq. Reviewers waste time on obvious non-BOQ files, and uncertain files are wrongly dismissed.

In the branch where `boqSheets.Count == 0`, the code computes `onlyNonMep`. It is true when `probe.IsCompleteInspection` holds and either `nonBoqPurposeName` is set or `fileOther` exceeds both `fileMechanical` and `fileElectrical`. The ternary then maps true to `CandidateDecision.NeedsReview` and false to `CandidateDecision.NotBoq`, so the confident negative case is sent to a human and the uncertain cases are discarded. The comment above it describes that same inverted behaviour, which is probably how the mistake survived.

The fix is to swap the two arms of the ternary and rewrite the comment to match. I'm leaving the predicate alone: its grouping already relies on `&&` binding tighter than `||`, and it correctly describes the confident case. Tests should cover four cases: a complete inspection with a purpose-style name gives NotBoq; a complete inspection where other-trade terms dominate gives NotBoq; an incomplete inspection gives NeedsReview; and a complete inspection where `fileOther` ties with or trails mechanical or electrical gives NeedsReview.